When waiting for events is stopped and then started again quickly, the earlier polling loop in EventController can still be running when the new one starts. Both then call WaitForEvents together. After a restart, only the newest loop should keep running.

StartWaitingForEvents sets waitingForEvents to true and starts a LongRunning task that loops while that flag is true, calling WaitForEvents each time. WaitForEvents blocks on Wait and Thread.Sleep. So if the flag is cleared and then set again while an older loop is still blocked inside WaitForEvents, that loop never sees the false value. It wakes up, finds the flag true, and carries on next to the new loop. A single boolean cannot tell one loop from another. I am giving each start its own number instead: a volatile counter that StartWaitingForEvents increments and that the loop captures. The loop condition also checks that its captured number still matches the counter, so a replaced loop ends after its current WaitForEvents call returns.

The check-then-set race described in the existing comment is still there. The increment is not atomic either, so two truly simultaneous starts are not fully fixed. This change only covers the stop-then-restart case. A test should stop and restart while the first loop is blocked, and then check that only one loop keeps calling WaitForEvents.